The wiki screen controller no longer compiles. It imports two namespaces, Unity.Extensions and GD.MinMaxSlider, that the current build probably does not provide. It also reads building-type and item identifiers such as CRAFT, CROSSROUTER, TRANSPORTER, SPLITTER, TUNNEL, MANIPULATOR, COLLECT, FISHING_PIER, TRADE_PORT, BUY_TERRITORY_WITH_PORT and POINT from a shared constants holder it can no longer rely on.

I want the wiki to build and behave exactly as before. That covers sorting, throughput text, the trade-port block on item pages and the POINT icon. Until it compiles, nothing else in the game can be run or tested.

Right now WikiViewController matches building and item ids against members of a Constants class. It uses them in several places. When sorting subcategories it skips CRAFT. When building the throughput text it branches on CROSSROUTER, on TRANSPORTER, SPLITTER and TUNNEL, and on MANIPULATOR. It decides whether the inGame text is active from CRAFT, COLLECT and FISHING_PIER. It builds the trade-port block on item pages and spots POINT among recipe ids. The file also has using directives for Unity.Extensions and GD.MinMaxSlider. None of the lines I am touching appear to use either of them, so they look like leftovers that now only block compilation.

The other files I am editing in the same pass already settle on one approach. Logic now compares against "STOCK" and passes "ITEM" instead of GameModel members. The data-update code in Controller indexes BuildingsDict with plain strings like "SPLITTER", "CAT_SPLITTER" and "TUNNEL". I could bring back a constants class instead. That would add a new shared file, and it would still leave the codebase split between two styles. I would rather match what the neighbouring code does and write the ids as string literals. The ids are already the keys of the static data and the localization table, so a literal is no less authoritative than a named constant.

The real risk is spelling. Each literal must equal what the old constant held. Otherwise a comparison silently becomes false, and the wiki shows the wrong text or hides a block without any error. I need to check each value against the building and item ids in StaticData. I also need to check the localization keys: TRADE_PORT_NAME, BUY_TERRITORY_WITH_PORT, and the POINT item sprite and name.

I also want to keep the Contains checks as Contains. b.Type.Contains("SPLITTER") has to keep matching CAT_SPLITTER as well as SPLITTER, and the MANIPULATOR check likewise matches any manipulator variant. Turning these into equality would be a quiet behaviour change. The tooltip key stays as the concatenation "TRADE_PORT" + "_NAME", so the resulting key is unchanged. In the sort loop the subcategory names come from BuildingsSortSubcategories split on ';'. The skip only works if that setting spells the CRAFT entry exactly as the literal.

Outside this file I still need to look for remaining references to Constants, and to the removed namespaces, elsewhere in the project. If any remain, the build will still fail. The Logic side already gives some of its static dictionaries initializers and adds a default for the blueprint parameter. I do not need to change how this controller calls GetBuildingIcon or GetCraftableObject.

A test should open wiki pages and pin down the behaviour for each kind of building:
- A crossrouter page shows THROUGHPUT_CROSS_ROUTER.
- Transporter, splitter, cat splitter and tunnel pages show THROUGHPUT_PER_TICK_1.
- A manipulator page takes the manipulator branch that reads WorkTime.
- The inGame text is visible only for CRAFT, COLLECT and FISHING_PIER buildings.

Beyond building pages, the test should also check:
- The building list sorts with CRAFT skipped.
- An item page shows the trade-port icon, with its lock state following UnlockedWikiBuildings.
- A recipe containing POINT renders its icon with the POINT_NAME tooltip.